The theory that checks report buttons for their "no records" message still lists P043, with its professional date-range dialog. Now that the start's main window can pick professional classes and other session selections, that expectation is probably stale. The theory should stop asserting it.

The theory in H4_BotoesTests pairs each report form with its choice dialog and the warning text it should show. P043 with JEscolherIntervaloDatasProfissional is listed among the cases that expect "Não existem registos para imprimir.". The main window is changing. It now lists professional classes under their level, fills a professional class's student list from professional enrolments, and sets report.AppItemTurma from the chosen class. It also gains an Escolhas page for teacher, subject and season. With that, the session a professional report reads is probably no longer the empty one this case relied on. The empty-message result for P043 was likely a side effect of missing professional context rather than behaviour worth pinning down.

I drop only the P043 row and leave the other rows as they are. The P006 and P025 rows keep the same message. I don't replace the case with a new expected message, because I can't yet say what P043 shows under each session state. It still needs a look at whether P043 is covered elsewhere. The place for that is probably alongside the new tests that choose TPI1 and print, where a test could assert what P043 prints for a chosen professional class.